The switch script code no longer lines up with the schema definitions. The field names it uses for the SwitchScriptAssociation and SwitchScriptLookup views, and the work-order/work-center association, do not match the names those schema types now expose. Script assignment, unassignment, reassignment, the script-and-parameter lookup for a table and row state, and the work-center lookup either fail to build or read the wrong columns. Please bring this code in line with the current field names, so that switch scripts resolve and assign against the right columns again.

The SwitchScript class builds all its SQL and row access through schema field enums, using calls like Fn(...) and Fields.X.ToString(). The schema types have settled on different names, and the same kind of rename is happening elsewhere: SecurityMonitor now uses GUID and Heartbeat, and BillingRollbackRequest uses Start_Date and Account_Type. This class still refers to the old members, so every place that names one of them has to move to the new member that maps to the same column.

For SwitchScriptLookup, GetScriptsAndParameters filters on TableName and ScriptType and then reads ScriptGUID from the returned rows. Under the current schema these are ScriptTable, SetCategory and GUID. That applies to the first typed search, to the fallback that swaps the typed condition for an IS NULL test, to the per-row DBNull check, and to both GetScriptMainTable and GetScriptParameters calls in each branch. I have to change all of them together. If I miss one, the fallback filters on one column while the loop tests another, and the "first row with a NULL category wins" rule quietly stops matching. The comments there still say ScriptType. That is harmless, but it is worth a glance.

For SwitchScriptAssociation, the reassign update sets ParentScriptGUID from the view's ParentScriptGUID. The script fetch before an insert filters ScriptMain by the view's ScriptGUID. In the current view both values are the script's own identifier, exposed as GUID, so both read GUID. The target side of each statement, meaning the SwitchScriptTableAssoc and SwitchScriptMain columns, stays as it is. I should confirm in the view definition that GUID really is the script key and not the association key. Otherwise reassign would write an association id into ParentScriptGUID. The ambiguity guard on the script fetch, which refuses zero or duplicate matches, is unaffected.

The dispatch loop over dtChecked is the one place where the rename carries meaning. A null ScriptAssocGUID still means Assign. The branch that chooses UnAssign currently tests ChangesAllowed. The view's flag for a checked row is IsAssigned, and a row whose IsAssigned is false is the one to unassign, with everything else reassigned. Keeping ChangesAllowed would both fail to resolve and ask the wrong question. CBool will still throw on a DBNull there. That is unchanged, but it matters only if the view can return null for an existing association.

The work-center lookup selects WorkOrderWorkCenterGuid from WorkOrderWorkCenterAssoc. That key is now GUID, and the WorkCenterGuid filter stays. Other callers in the project that use these old enum members, such as the WorkOrder code that uses WorkOrderWorkCenterAssoc, probably need the same treatment. The build will point me to them.

A test should pin down a few things. The dispatch loop should assign rows with no association, unassign rows whose IsAssigned is false, and reassign the rest. The reassign update should write the view's GUID into ParentScriptGUID along with ExecOrder. GetScriptsAndParameters should return the typed script's main table and parameters when a matching SetCategory row exists. When none exists, it should fall back to the first row with a null SetCategory. The work-center query should return the association GUID for a given work center.